The event-type names that analysis code switches on are inconsistent. Some places spell them like InService or CallQueued, others use upper-case forms like OUT_OF_SERVICE or ACD_AGENT_FEATURE, and none of them match the event classes they stand for (InServiceEvent, CallQueuedEvent, MonitorSetEvent and so on). This makes the code hard to read and easy to get wrong when pairing a type check with a cast. The event-type values should be named after their event classes and used that way everywhere, including in the smart inspector's event handling, so the whole project builds and behaves exactly as before.

In this file, the EventType value decides what happens to each event. A switch sends in-service and out-of-service events to PopulateInServiceEvent, group presence feature events to PopulateGroupPresenceFeatureEvent, and activate-feature events to PopulateActivateFeatureEvent. A second switch maps event types to numeric codes and pulls out a cause: 3015 for in-service, 3017 for out-of-service, 308 for the group-wait branch, and others for call-queued and monitor-set. A later check drops a deserialized event when it is a monitor set, and keeps it only when its DN resolves to a RingGroup. The branches of the second switch pair an EventType member with a cast to a class of almost the same name. Because the member names lack the class's "Event" suffix, that pairing is never obvious.

I am bringing the enum members into line with the class names, so every reference to the old spellings has to move along with them. Here that means the InService, OutOfService, GroupPresenceFeature, ActivateFeature, CallQueued and MonitorSet labels. The statistics, extension and agent files need the same treatment. I could keep the old names as aliases with the same values, but that leaves two spellings in use. It would also make any switch that lists both spellings of one value fail to compile, so a single clean rename is simpler. Some members, such as GroupPresence in the statistics code, keep their names, so I rename only what the enum actually changes.

The behaviour has to stay the same. The numeric codes, the causes extracted and the ring-group filter all remain unchanged; only the labels move. One risk still needs a look: whether anything, such as the pipe-delimited formatter or stored data, writes or parses these enum names as text rather than as values. If it does, the rename would change the wire or stored format. Tests should pin the code mapping (3015 and 3017 with their causes), the dispatch to each Populate method, and that monitor-set events are still excluded by the ring-group check.